The counter simulation blocks no longer line up with the shared operand and data-type enumerations, which now use different member names: the internal relay, 16-bit and 32-bit data types, and timer current values. Today a counter works out its width with the old 16-bit/32-bit names. If the width is wrong, the second and third preset operands are read from the wrong offsets and the count ceiling is wrong. A counter marked long must simulate as 32-bit and every other counter as 16-bit. Relay 8120 must still suppress a clock that is already on when the run starts.

Right now this counter's Execute reads relay 8120 through EnumOperandTypes.OnlyRELAY and compares the data type against EnumDataTypes.Word and EnumDataTypes.Double. It takes its data type from a GetDataType call, and I still need to check where that call currently resolves. Besides the width the presets are read and the count is written at, the data type decides three things. The second preset comes from BlockNumber + 1 for 16-bit and BlockNumber + 2 otherwise. The third preset comes from BlockNumber + 2 or BlockNumber + 4. And the increment guard lets the count rise only while it is below 65535 for 16-bit or below 4294967295 for 32-bit. The enumerations now name these InternalRelay, D and DD, so every comparison and the relay read have to move to the new names.

I want each counter block to own its width rule. I'll give this class its own GetDataType that returns DD when functionBlock.DataType is Long and D otherwise. The up/down counter next to it gets the same method. I could keep relying on whatever shared helper exists, but it probably still speaks in the old names. Putting the rule on the block keeps the Long → DD mapping next to the code that uses it for offsets and limits. The relay-8120 handling stays the same: it still forces clockPrevState to true.

Other code has to move in step. The delay and interval timer moves from Word to D and from TimerCouterValue to TimerCurrent. The hour meter's 16-bit reads become D. The high-speed counter is written against DD and InternalRelay from the start. Any other simulation block that still uses OnlyRELAY, Word, Double or TimerCouterValue needs the same treatment, so I'll search the project for those names.

Tests should check these cases:
- A long counter reads its second and third presets at BlockNumber + 2 and + 4 and counts past 65535.
- A non-long counter reads them at + 1 and + 2 and stops incrementing at 65535.
- A 32-bit counter stops at 4294967295.
- With relay 8120 on at start, a clock input that is already on is not counted as a rising edge.